Many source files in the AspeClient.modulAspe area carry using directives for namespaces they never reference, including ones from other modules like ModulPRIMADS, UpravaDat and ASPE_TableReceiver. This adds noise, hides the real dependencies between modules, and makes later refactoring harder. The unneeded imports should be gone, with no change in behaviour.

This file currently imports ASPE_TableReceiver, the EventHandlerHelpers namespace, AspeSdilene.Constants, and the ModulPRIMADS and UpravaDat namespaces, but probably uses nothing from them. The same is true across many sibling files in modulAspe, Komponenty, UdajeZakazka and HromadneAkce. These are stale directives. They make the code look coupled to PRIMADS and UpravaDat when it may not be, and they add clutter that IDE analyzers flag. I'll drop only the directives that nothing resolves through, and keep the ones still in use, such as AspeClient.Tools, Progress, AspeSdilene.Enums and AspeServer.Interface.

The risky edge cases are extension methods, static usings and ambiguous simple names. If a removed namespace supplies an extension method or breaks a type-name tie, the file will either fail to compile or quietly bind to a different type. So the real check is that the whole solution still builds with no new warnings, and that no overloads resolve differently. A runtime test can't add much here. A clean build of every affected project is what confirms it. Project references to those modules can be reviewed separately.